A few everyday actions in the tree editor fail or misbehave. Adding a node while the drawing panel is narrower or shorter than 100 pixels (for example, with the window shrunk) throws an exception instead of placing the node. The Save and Open dialogs should start in the application's folder, but they are given the path of the executable file itself. If saving or loading a tree fails partway, the file can stay open and locked until the process exits. Adding a node, saving and loading should all work reliably in these cases.

The add-node handler picks a random position with 50 + rand.Next(panel2.Width - 100), and does the same for the height. Random.Next throws ArgumentOutOfRangeException when its argument is negative, so once either panel dimension drops below 100 the click crashes. I clamp the argument with Math.Max(0, ...). Next(0) returns 0, so a tiny panel places the node at 50 on that axis. That may sit outside the visible area, but it does not throw, and the node can still be dragged or shown once the panel grows. I considered skipping the add when the panel is small, but silently ignoring the click seems worse than placing the node at a fixed offset.

Both file dialogs set InitialDirectory to Application.ExecutablePath. That is the full path of the .exe, not a folder, so the dialog cannot use it as a starting directory. Application.StartupPath is the containing directory and is what was meant. The filter, DefaultExt and CheckPathExists settings stay as they are.

Arbore.Salveaza and Arbore.Incarca run between opening a stream and calling Close. If either throws, for example on a malformed file during load, Close never runs and the handle leaks. I wrap each call in try/finally and close the stream in the finally block. The stream is still constructed before the try. If the constructor fails there is nothing to close, so that ordering is fine. A using block would do the same job. I am keeping explicit Close to match the surrounding style. Related cleanup elsewhere disposes Graphics, Bitmap and Font objects and reuses a shared Random in the node code. That is independent of this file.

Tests should cover three things. First, adding a node with panel2 smaller than 100 pixels in either dimension does not throw. Second, both dialogs open in the startup directory. Third, after a load that throws partway through, the file can be opened or overwritten again immediately.